The message-ID enum used across the sale engine, the handheld (Palmare) code and the data structures names "success" in several ways: Messaggio_OK, NoError, NO_ERROR, Success and TuttoOK all appear. Other entries have similar duplicates, such as Errore_generico for the generic error. When reading a retry loop or a check on a result, nobody can tell at a glance whether these mean the same thing. I want one name for success, and one name for each other message, used the same way everywhere. Behaviour must not change.

In this file the success value shows up in the loop that sends unshown receipt elements to the customer display. That loop sets retval to IDMsg.Messaggio_OK. It reports an error through VisualizzaErrore, using the first flag, whenever retval is not that value. It keeps repeating while retval differs from it. The value also seeds retVal in VisualizzaTastiSequenza, VisualizzaImpostazionePrezzo, VisualizzaImpostazioneScontoPerc, VisualizzaMoltiplicazione and VisualizzaCorrezione. Those functions return it when the display channel is open and the cable is connected. Elsewhere the same idea is spelled NoError, NO_ERROR, Success and TuttoOK, sometimes inside a single project.

The trouble is that the enum holds several names for what should be one value. Before I collapse them, I need to confirm that all those spellings really share one underlying number. The report code casts driver return codes straight to the enum, for example (IDMsg)_sf.Output.driverFPU.AzzeraStatistiche(...). Those casts only work if success has the value the drivers return. If any alias had a different number, some comparisons may not have behaved as they read. Merging the names would then change behaviour, and I would have to look at that case on its own.

I could keep the old names as obsolete aliases. That would only hide the problem, and the loops here would still read differently from the report code. So I am replacing every use with a single OK name and removing the duplicates. I am treating the generic error the same way, which becomes ErroreGenerico. The pre-bill remaining-amount label becomes DaPagare. Since the old names go away, every file that uses them has to change together, otherwise the build breaks: the report handler, the production-centre ticket code, the Palmare.ToAndroid loader and the suspended-file helpers in StruttureDati. Texts are fetched through _messaggi.Messaggio and FileMessaggi().Messaggio. I probably need to check that the message catalogue is keyed by numeric value and not by name, so DaPagare and ErroreGenerico still find their text.

For testing, the build itself shows whether any old name is left. At runtime, the display loop should end after one successful send and mark the element Visualizzato. On a failure it should retry and report through VisualizzaErrore. With the channel open and the cable connected, each Visualizza function should return success. The report sequence "01" should still run its optional reports in order and skip the daily closing after any failure. The pre-bill should still print the same remaining-amount label.